The search bar's helper that draws its small "搜索" and "高级" picture-box buttons is named Icon. That name probably collides with an inherited Icon member or the System.Drawing Icon type, which makes the code confusing or warns at build. Rename it clearly, without changing behaviour.

The private static helper Icon(string text, int x, EventHandler click) builds a 48×22 bitmap, draws the label into it and returns a PictureBox. The setup code uses it for pictureBox1 ("搜索" at x 232) and pictureBox2 ("高级" at x 284). The name is the problem. If the containing class derives from Form or a similar control, a method named Icon hides the inherited Icon property. It probably also shadows the System.Drawing Icon type, so any later use of either inside this class reads oddly or fails to resolve.

I could mark the method new or qualify references, but that only hides the clash. Renaming it to SearchIcon removes the collision and says what the helper draws. Only the two call sites need updating. The drawing code, positions and click handlers stay the same, so a check only needs to confirm that the class builds cleanly and that both buttons still appear and respond to clicks as before.